The plug-in tests only check setup and toolbar behaviour. Nothing covers what happens to a document that is already in the ELO archive. I want tests for two cases. First, a document filed into the archive by hand can be looked up by its GUID, is found by a search, gives back a file name, and can be deleted. Second, a document assigned as a template keeps its identifier when it gets a new version, and assigning it a second time is refused. Without these tests, regressions in the real ELO round trip go unnoticed.

The test class currently starts the plug-in with `Start(Settings())` and only checks toolbar items and an empty query. Nothing files a document through the ELO client itself, so the read, search, delete and versioning paths never run against a real archive entry. I need a small helper that writes a temp file and goes through `IDNET.COM.ELO.Professional`: `PrepareObjectEx`, set `ObjShort` and attribute 2, `AddPostboxFile`, `MoveToArchive("#1")`. It then resolves the GUID of the last postbox entry. This puts the document into the archive the way a user would, without using the plug-in's own add path. That matters because I am testing whether the plug-in can read data it did not create.

The first test checks that `GetDocumentItem` returns the caption equal to the file name. It checks that a query with caption "Dokument" returns exactly that GUID as its single item, and that `GetFileName` keeps the ".txt" extension. Finally, `DeleteDocument` must return true, after which `GetDocumentItem` returns null. The `.Single()` only holds if the archive contains nothing else that matches "Dokument", which I probably need to confirm for the test archive setup.

The second test covers templates. It gets a reference, assigns it to `Field(100)` with version 1, and expects `HasDocumentReference`. It then calls `ReplaceDokument` with a new file under `FArchive` and requires that a fresh `GetReference` for the same GUID reads back the new content. A second assignment without the version argument must throw `NotSupportedException`.

Separately, the console driver catches exceptions thrown from `Run`, so manual runs report "Ausnahme" with exit code 3 instead of crashing.